Sheet sizes with a percentage extension are computed wrong: "A1加长50%" gets only a quarter added to the long side, and "A1加长25%" gets half added. Each label should lengthen the long side by the fraction it names, so the plot page sizes match the sheet names.

When the sheet is not sized from the drawing extents, the code picks an `extra` fraction from the `extension` label and multiplies `longMm` by one plus that fraction. The "50%" and "25%" cases are swapped. "50%" maps to 0.25 and "25%" maps to 0.5, while "75%" maps to 0.75 and anything else falls back to 1.0. The comment even records the swap as if it were meant. So A1加长50% comes out at 841 × 1.25 instead of 841 × 1.5. I'll swap the two fractions so each label adds its own percentage, and rewrite the comment so it gives the correct example. The "75%" case and the fallback stay as they are.

A test should pin the long side for each label against an A1 base of 841. That means 25% gives 1051.25, 50% gives 1261.5, 75% gives 1471.75, and any other label gives 1682. It should also check that the short side is unchanged. Any stored expected sizes or paper-name mappings elsewhere that were tuned to the swapped values still need a look.